The data-access wrappers for RENVATEC training courses and training qualifications take every argument as Object. That covers the insert, update and delete calls for both. A caller can pass a string where an ID belongs, or a number where a name belongs, and the compiler accepts it. The mistake only shows up later when the stored procedure runs, or it turns into a silently wrong value. These methods should declare the real types of their values: IDs, text fields, the external flag and the durations. Then misuse is caught at compile time, and the signatures show callers what is expected.

Each shared function in TrainingQualificationCourseData takes its arguments as Object, along with an optional SqlTransaction. It wraps them in SqlParameter instances and hands them to DataUtility.ExecuteNonQuery with the stored procedure name. Because every value is Object, SqlParameter infers the database type from whatever runtime value arrives. Nothing stops a caller from swapping trainingCourseID and courseID for something of a different kind, or from passing a boxed string for isExternal. The same loose-typing pattern runs through sibling data classes such as the alert, checked-list, promotion and sales-category wrappers, and those are being tightened the same way.

I want to give each parameter a concrete type that matches its meaning. IDs become Long: trainingCourseID, courseID, trainingQualificationID and equivalentQualificationID. The name, code and description fields become String. isExternal becomes Boolean. learningDuration and validDuration become Integer. The method bodies stay as they are. Once the parameters are typed, SqlParameter infers from a known CLR type, which is more predictable than inferring from whatever happens to be boxed in an Object.

I could add a second set of typed overloads and leave the Object versions in place. That would let existing callers compile untouched, but the weak signatures would stay available and keep attracting new misuse. Changing the signatures in place forces every call site through the compiler once, and that is the point of the exercise.

The edge case I need to watch is null. Today a caller may pass Nothing or DBNull.Value for description or equivalentQualificationID to mean "no value". With a Long parameter, Nothing becomes 0, and DBNull.Value no longer converts at all. A qualification with no equivalent could then be written as ID 0 rather than NULL. I need to check the call sites and the stored procedure definitions to see whether equivalentQualificationID and the durations are nullable. If they are, Nullable(Of Long) or Nullable(Of Integer) may fit better, or the caller must keep passing an explicit sentinel. The String parameters still accept Nothing. Whether SqlParameter treats a Nothing value as NULL here depends on how DataUtility handles it, and that needs a look. Integer for the durations also assumes the column types fit, which I should confirm against the schema.

Every caller of these six methods has to be reviewed. Under Option Strict, code that passes dataset fields or Object variables will stop compiling and needs explicit conversions. Under Option Strict Off, the calls still compile but can now throw InvalidCastException at run time on bad input. That is an earlier and clearer failure than before, but it is still a behaviour change worth noting.

Tests should cover three things. First, a round trip through insert, update and delete for a training qualification and a training course, checking that the stored values match, including the Boolean flag and both durations. Second, the missing-equivalent-qualification case, checking that the result is what the database expects: NULL versus 0. Third, that passing the optional transaction still enlists the calls in it, so a rollback undoes the changes.